In the debug launcher's build list, copying a remote build to local and deleting a local build can update the wrong entry. If I pick another version or configuration while the copy or delete is still running, the finished operation marks the newly selected entry as local or not local. It also refreshes the configuration's local flag against the wrong configuration. Separately, the local and remote build loaders search the shared configuration and version collections from background code while the other loader adds to them on the UI thread. This can throw or miss matches. Results should always apply to the entry the user started the operation on, and loading should be reliable.

Today `CopyRemoteBuildToLocal` and `DeleteLocalVersionAsync` read the `SelectedVersion` and `SelectedConfiguration` properties again at every step. They read them for the guard, for the lookup in `BuildVersions` through `IsSameBuildVersion`, as arguments to `_buildsService`, and again inside the dispatcher callback after the await. That callback sets `SelectedVersion.IsLocal`, and in the delete path it also recomputes `SelectedConfiguration.IsLocal` from that configuration's versions. Because the service call is awaited, the UI stays responsive and the user can change the selection in the meantime. The operation then ends by writing to whatever is selected at that moment, which may be a different version or even null.

I want to take the selection once, at entry, into locals named `selectedVersion` and `selectedConfiguration`. Every later use then refers to those locals. The guard checks the same objects that the work acts on, so a null check at the start also covers the end. A cancellation or disabling of the commands during the operation is another option I considered. It is heavier, and it still would not fix the stale property reads, so it is not needed here. I will keep the existing behaviour of setting `IsLocal` on both the configuration's instance and the displayed entry, because the comment says they may be different objects.

The second problem is in the loaders. The local loader runs `Configurations.FirstOrDefault` and `existing.BuildVersions.Any` from background code, and it already wraps the `Add` calls in `Application.Current.Dispatcher.Invoke`. The remote loader does the same. When both loaders run together, one thread enumerates an `ObservableCollection` while the UI thread adds to it. That can throw "collection was modified" or miss a configuration that was just added, which would create duplicates. The code already sends writes through the dispatcher, so the consistent fix is to run these reads through `Dispatcher.Invoke` as well and return the result.

I am not wrapping the whole check-then-add in one dispatcher call. Each read and each add become separate dispatcher trips, so a different interleaving is still possible between the check and the add. Because both parts now run on the UI thread, the enumeration itself no longer races. A combined check-and-add would need more restructuring of loops that also track progress. I want to leave the matching conditions untouched, including the `&&` and `||` grouping that the comments describe. The local loader's repository rule and the remote loader's mirrored rule both stay as they are.

Edge cases: in the copy path, `selectedVersion` is captured before the progress callback and the success branch, so `FilterConfigurations` can run and the selection can change without affecting the update. If `SelectedVersion` later becomes null, the old code would have thrown a NullReferenceException at `SelectedVersion.IsLocal`, and the local avoids that. The extra synchronous `Dispatcher.Invoke` calls per build add some cost, but they are small next to network copies.

For tests, I would start a copy or delete with a service mock that stays pending, change `SelectedVersion` and `SelectedConfiguration`, and then complete it. The test should assert that only the originally selected version, and in the delete case that configuration's `IsLocal`, changed. Another test should run the local and remote loads together and check that no exception is thrown and that no duplicate configurations or build versions appear.